In the boar activity list, a player who is below the next stage's level requirement and lacks the VIP tier needed for sweeping can still tap the clean button. Sweeping should be refused with a message stating both requirements ("Sweeping needs VIP 4 or level 6"), and no sweep request should go to the server.

Only the test file for the jobs lock changes here. It already has a test that checks the arena button on MainController shows "Opens at level 8". I'm adding a boar sweep case that follows the same shape: open "CopyActivList_boar" as the "novice" player, find the single Cell_CopyActivInfoItem_boar clone whose title LanguageLabel reads "Boar meadow", and confirm that its btn_clean is active. The button stays visible, so the refusal has to come from the click. Then I call OnClickClean, let five frames run, and expect the screen to contain txtContent "Sweeping needs VIP 4 or level 6".

I still need to check the novice fixture. The test only means something if that player is below level 6 and below VIP 4 for this stage, so the refusal has to name both ways to unlock sweeping, not just one. I use Single on purpose, so the test fails if the cell cannot be found or matches more than once. It also asserts that LastCommand("CopyActivity.sweep_boar") is null. That pins down that the client gates the sweep itself rather than sending the request and leaving the server to reject it.